The "check for updates" menu item does nothing when it is clicked. It should ask the server for the latest version and say whether the check failed or the app is already current. If a newer version exists, it should offer to open the download page, so users can find upgrades without searching for them by hand.

Right now OnUpdate is an empty handler, so clicking it gives no feedback at all. The server side now has an upgrade endpoint, and LCServer has a matching GetUpgrade call. GetUpgrade returns an LCUpgradeJson with ret, msg, version and url, or null if the request or parsing throws. So the handler only needs to call it and branch on the result. I treat a null result or a nonzero ret as one failure case and show a short notice. Otherwise I compare the integer version against App.APP_UPGRADE_VERSION, a constant that probably still needs to be defined.

If the server version is less than or equal to the local one, I say the app is up to date. That way an equal or older server value never prompts a download. If it is greater, I ask with a Yes/No box and, on Yes, hand the url to LCServer.OpenLink, whose behaviour I should confirm. The request runs synchronously on the UI thread. That is acceptable for a manual check but could freeze the window on a slow network. Tests should cover all four outcomes: null or error, equal version, older version, and newer version with Yes and with No.